When the AI building-drop flow is stopped partway through, the building being placed can be left stuck. It may stay hidden, remain inactive, or keep refusing interactions. A stop at any point should return the building to its real position, visible and interactive again.

The coroutine moves the placing root off by hiddenLocation while it works, and it marks placingBuilding as InteractionsBlocked. The earlier LogicStopped check, during loading, already subtracts hiddenLocation so the root is not left hidden. It does not clear InteractionsBlocked, though, so the building stays non-interactive. The later LogicStopped check, just before progress moves to DroppingBuilding, simply does yield break. That leaves the root offset, possibly deactivated, and blocked.

I'll make each early exit undo what the flow has done by that point. At the first exit that means clearing InteractionsBlocked. At the second it means restoring the position, calling SetActive(true), and clearing the block. I'm repeating this inline rather than pulling it into a shared cleanup routine, because the two stop points have different state to undo and the early one shouldn't force SetActive. I still need to check whether the root really is still offset by the second checkpoint, so subtracting hiddenLocation doesn't shift it twice. A test should stop the logic at each stage and assert the building ends at its original position, active, and with InteractionsBlocked false.